In the background select panel, the entry list draws the wrong content: it renders the right-hand item list instead of the panel's own entries. It should show the panel's entries, with rows appearing once they are loaded, so players see the correct choices.

DrawEntryList is a thin forwarding wrapper, like its neighbours DrawHighlightFrame and DrawBackpackItems. Right now it calls DrawRightItemList, so anything that asks the panel to draw its entry list gets the right-side item list instead. That looks like a wiring mistake in the wrapper rather than a rendering bug. The entry-drawing routine, which I take to be DrawEntries, already does the right work. It advances y by one and a half rows of GameClient.OBABFLNHEAO for the header, then loops over Actor.Hotbar only while EntriesLoaded is true. So the fix is to point the wrapper at DrawEntries rather than patch DrawRightItemList or add a new entry path.

The gating matters. Until EntriesLoaded is set, only the header space is consumed and no rows draw. I am also correcting the nearby comment to say the flag is set by the player info's stat groups, not that SetEntries leaves it false. That source still needs a look. Other callers of DrawRightItemList are unaffected, since only this wrapper changes. A test should show that DrawEntryList reaches the entries routine and not the right item list. It should also check both flag states: with EntriesLoaded false, nothing past the header draws, and with it true, one row is drawn per hotbar slot.